The date/time settings dialog crashes when the application runs without kernel32, for example under Mono on a non-Windows machine. Opening the dialog reads the clock through a Win32 call, and confirming it sets the clock the same way. The dialog should open with the current local date and time. If the clock cannot be set, the user should see that it failed, and the dialog should stay open instead of throwing.

Right now the constructor fills a SystemTime through Win32GetLocalTime and seeds datePicker_ from its Year, Month and Day. The apply path copies the picked time into a SystemTime and calls Win32SetLocalTime. Both are P/Invokes into kernel32. Where that library or entry point is missing, the first call throws DllNotFoundException or EntryPointNotFoundException. The form then never constructs, and the user cannot even look at the clock. I could switch reading entirely to DateTime.Now. I'd rather keep the Win32 call on the panel PC and only fall back when the native call is unavailable. So I catch just those two exception types with an exception filter, and copy DateTime.Now's fields into sysTime. That keeps the rest of the constructor unchanged.

Setting the clock has no managed equivalent, so the fallback there is to report the failure. I show a message with Properties.Resources.OperationFailed plus the exception text, matching the other settings dialogs that get the same treatment. I also set DialogResult to None so the dialog doesn't close as if it succeeded. Other exceptions still propagate; I'm deliberately narrow here. A test should check that the pickers get today's date when the native call is missing, and that a failed set leaves DialogResult at None.